The local variable names in the new-row placement manager make the code hard to read and easy to misread. In `Clear`, a loop variable called `transform` and another called `obj2` sit beside the component's own `transform`. In the method that spawns the new-row prefab, a local is named `gameObject`. The game state in `TestDirection` and the undo method is held in a variable called `data`. I'd like these renamed to say what they actually hold, with no change in behaviour, so the next person working here doesn't confuse a local with an inherited member.

This class is a Unity singleton. `Clear` walks the children of its own transform, collects every child whose name does not contain "AP", and despawns each one through `TrashMan.despawn`. The spawning method clears, sets the interaction type to `InteractionType.NewRow`, records `PlacingPlayer`, and spawns `newRowPrefab` under `base.transform` with unit scale at the local origin. `TestDirection` and the undo handler each read the current `Game` from the game holder, then choose the left or right play area by comparing `CurrentPlayer` with the guid mapped to `BorderDirection.Left`. The logic is sound. The trouble is purely in the names.

The worst names are the ones that match members every MonoBehaviour already has. A loop variable called `transform` inside a component only works because the loop header says `base.transform` explicitly. Anyone who later drops the `base.` or adds a line in the loop body that means the component's transform gets the child instead, with no compiler warning. The local `gameObject` in the spawn method has the same problem with the inherited `gameObject` property. `obj2` and `data` are not dangerous, just uninformative. `data` is especially vague next to `GetCurrentGameData().Data`, because it hides the fact that the value is a `Game`.

My plan is to rename and do nothing else. Both loop variables in `Clear` become `child`, the spawned prefab becomes `newRow`, and both `Game` locals become `game`. Using `child` in both loops in `Clear` is legal in C#, because each foreach variable is scoped to its own statement and the loops are sequential, not nested. It also reads naturally, since the second loop despawns the same children the first one collected. I considered a more ambitious cleanup, such as pulling the repeated left/right play-area selection in `TestDirection` and the undo method into a shared helper. That would change the structure rather than just the readability, so I'm leaving it out of this change. The existing comment noting that the area follows the game's current player rather than `PlacingPlayer` stays as it is.

Nothing outside the file should need to change, because only method-local identifiers are affected. No public members, serialized fields or method signatures are touched, so Unity scene and prefab references are unaffected. I still need to check every use inside each method body, including the parts of `TestDirection` and the undo method past the area selection, so that no reference to the old `data` or `gameObject` names is left behind. A leftover `gameObject` would still compile, because it would quietly bind to the component's property.

Since this is a rename, tests should confirm that behaviour is unchanged rather than test anything new. `Clear` should still keep children whose names contain "AP" and despawn all the others. The spawned row should still be parented to the manager at local origin with scale one. The left or right play area should still be chosen from `game.CurrentPlayer` in both `TestDirection` and undo. A plain compile plus a quick run through placing and undoing a new row would cover it.